Our coding standard says every `if` body must be in braces, but many conditionals in this master function block tree-node class, and in several related classes, still put a bare `return`, `continue` or call on the same line as the condition. That makes the code harder to scan and diff, and invites mistakes when someone later adds a second statement under one of these conditions. Every such conditional should be rewritten into braced form, matching the brace placement the surrounding code already uses. Program behaviour must not change at all.

This class handles master function block nodes. `Create` rejects a null parent or info and a depth beyond a positive `MaxNestFB`, and issues a master GUID if one is missing. The class also registers the node with its root, gathers templates that need saving, syncs instances from their template in `UpdateMasterFbTabPageReference`, saves to and deletes master FB files, and updates the global master FB list and the toolbox. Most of the guards along these paths are written as one-liners such as `if (root == null) return true;`. The same pattern appears in the function block control, the tab control helpers and the master FB dictionary, which I'm bringing into line at the same time.

The problem is readability and fragility, not a bug. A one-line `if` with an early return is easy to miss when skimming, and if someone adds a logging call beside `DeleteMasterFbFile()` or `root.RemakeMasterFbDictionary()`, only the first statement stays conditional. Adding braces everywhere removes that risk and makes the code meet the standard.

For brace placement I follow the block that encloses each statement, and I don't force one style on the whole file. The file already mixes styles. Methods open their braces on a new line, but the `for`, `foreach` and `try` blocks inside them open on the same line. So a guard that sits directly in a method body, like the `IsTemplate`, `root == null` and `template == null` checks, or the two conditions in `Delete`, gets its brace on its own line. A guard inside a `foreach` or `try` that uses same-line braces, like the `candidates.Add`, `list.Add`, `File.Delete` and `strDir != strMasterDir` cases, keeps the same-line opening brace. Restyling the whole file to one convention would balloon the change and bury the real intent, so I'm not doing that.

The main edge case is keeping each condition exactly as it is. Compound conditions must stay untouched: `nDepth > MaxNestFB && MaxNestFB > 0`, `!IsLayoutReaded && LayoutXml == null`, `strOther != strFilePath && File.Exists(strOther)`, and `bResult && root != null && root.TreeView != null`. The control flow must not change either. In `UpdateMasterFbTabPageReference`, a child that fails its own update still returns false before `IsTemplate` is checked. The null-coalescing fallback in `DeleteMasterFb(info ?? this.FunctionBlockInfo)` also has to survive as written. I'm also not fixing any odd names I pass, such as `RegistLinkedNode`, `IsPossbleDeleted` or `EncriptedFb`, since renaming them would reach callers and is a separate change.

Beyond this file, the same rewrite goes into the function block control, the tab control helpers (`FindIn`, `FindTreeView`, `CreateTabPage`, `OpenProgram`) and the dictionary's `add` and rebuild logic. I'll apply the same rule there, matching each enclosing block's brace placement. Other files probably contain more one-line ifs, and they still need a pass.

Behaviour shouldn't move, so tests should pin down that nothing changed. Creating a node at a depth above a positive `MaxNestFB` still returns null, and a limit of zero or less still allows any depth. A node without a master GUID gets one. Collecting templates still skips templates that don't need saving and skips duplicates. Deleting a template still removes its file, its global list entry and its toolbox entry, and still rebuilds the root's dictionary. Saving still deletes the file with the other extension only when it exists and differs from the saved path. If the project has a style analyzer, turning on a rule against unbraced ifs would stop this from coming back.